In the property sheet code, several handlers copy a value into a local variable only to use it once on the next line, and some handlers declare locals they never read. This adds noise and hides intent. The code should be tidied without changing any behaviour.

In two places in this file, the code checks whether the ItiEditBox from ItiApp.MainFrame is visible. If it is, the code fetches the box again into a local of type Objects.ItiEditBox and then sets Visible to false on that local. The local adds nothing. It is one more line and one more type name to keep in step. The other property sheet files follow the same pattern, with throwaway locals for a substring, a formula string, a sender cast, region fields and a currency index, plus unused nPos assignments from txtFormula.SelectionStart. I'll clear those up in the same pass.

I'll inline each expression at its single use and leave evaluation order as it is. The getter is called on the same object either way, so setting Visible on the call result is the same as setting it through the local. I'm not adding a shared helper for hiding the edit box, because that would go beyond a cleanup. No test should change. Existing behaviour around formula entry and the edit box should stay exactly as it is.